The reward-granting calls in the lootbox results popup use named arguments `iId` and `wId` for `PlayFabStore.GetReward`. Those names are cryptic, and the parameters are being renamed to `itemId` and `gunId`. These call sites need to match the new names so the project still compiles and the intent stays readable. Behaviour must not change.

In the results popup, the reward handler calls `pm.PlayFabStore.GetReward` in three places. For a gun blueprint it passes an empty item id and the `GunID`. For an armor blueprint it passes `ArmorID` and a gun id of -1. For gold, grenade and medkit awards it passes an empty item id and -1. The empty or -1 values go through named arguments, `iId` and `wId`, which only make sense once you know they mean item and weapon. Since `GetReward`'s parameters are becoming `itemId` and `gunId`, the old names would stop compiling here.

I'm only swapping the argument labels. I'm not converting them to positional arguments, because the names are what make a bare `string.Empty` or `-1` readable at the call site. Values, argument order and the trailing `true` stay as they are. Before finishing, I still need to search for any other callers that use `iId:` or `wId:`. A test should confirm that each award type still sends the same item id and gun id it did before.